When an attack switch on an enemy fires, it stops that enemy's weapons from attacking. It should only act on the weapons that are enabled. A weapon component that is turned off on the same enemy should keep its own attack state untouched. Otherwise, re-enabling that weapon later brings back a weapon the switch silently changed.

In the enemy switch test, the boss carries a child switch with a canAttack component, and the snake and spider carry their own switches. Once the switches go active and half a second passes, weapons[0] on the boss and weapons[1] on the snake must report CanAttack as false. The rule only needs to cover enabled weapons. A disabled WeaponScript on the same boss is a different case, and I want it left alone. The switch logic probably collects every WeaponScript on the enemy, so it likely needs to skip disabled ones rather than flip all of them. I still need to read it to confirm how it gathers them.

The test should pin down both sides on one object. I'll give the boss a second WeaponScript through Scene.Weapon, disable it, and extend the existing assertion. Weapons 0 and 1 must not be able to attack, and weapons[2] still must. Putting the disabled weapon on the same boss as an enabled one matters, because that is the case where a blanket update would wrongly reach it.